Several local variables in the VG repository carry names that do not say what they hold. Three methods call their candidate arrays `Persts`, `persts` and `perstsa`, and one method calls its endorser-link array `eReps`. A reader has to work out from each query what the collection contains, and it is easy to miss which loop clears `RaceK` and which clears `RaceSecK`. The data layer is being cleaned up in the same way in other places. I want these variables given descriptive names, with no change at all to queries, updates or saves.

The repository loads `PersTs` rows into local arrays in three places. In the copy path, the array holds candidates in the election whose `RaceWonK` matches neither `RaceK` nor `RaceSecK`, and the loop resets their `CandidateTypeK` and `PersActiveTypeK` to `None`. In the method that clears new-record flags, one array holds every candidate for `entity.ElecK` and another holds `EndorserRs` rows linked through `CanKNavigation`. In the race delete path, two arrays hold the candidates whose `RaceK` or `RaceSecK` equals the race being deleted, and those keys are set to null before the race goes. The names `Persts`, `persts`, `perstsa` and `eReps` just echo the table names. `perstsa` especially hides that it is the secondary-race set.

I'll rename by role. `candidates` fits the copy path and the flag-clearing path. `endorserLinks` replaces `eReps`, because these rows are link records and not endorsers. `primaryRaceCandidates` and `secondaryRaceCandidates` go in the delete path, so the name matches the key being nulled. I'm leaving loop variables like `can`, `er` and `c` alone. Their scope is a single loop and the collection name now carries the meaning. Renaming entity properties or DbSet names would be more thorough, but it would touch the model and mappings and change public shape, so that is out of scope.

The main risk is an incomplete rename or a capture mistake inside the lambdas. Each name is local to its method, and the new names don't collide with anything already declared in those scopes. `candidates` appearing in two methods is fine. I'll let the compiler confirm nothing still refers to the old names. The comment about setting `RaceK` first to satisfy the db constraint stays as it is, and so does the ordering.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, it's worth checking that tests pin down three things. Deleting a race nulls both `RaceK` and `RaceSecK` on the affected candidates. Clearing new flags sets `NewRecord` and `NewFlag` to false for the election. The copy resets candidate type and active type only for non-winners.